The Storeroom DAOs refer to SqlGenerator operations by a mix of inconsistent names: Inserte, Add, INSERT, Select, SELECT, FindByKey, By_FK, DeleteAssociations. This file still uses the misspelled Inserte for its inserts. Every call site should use one consistent set of SqlOperationType names so the code reads clearly and builds against the cleaned-up enum.

This file builds its insert SQL through SqlGenerator.GenerateSql(entityData, SqlOperationType.Inserte) in two places. One is the up-front generation before writing the first table. The other is inside the row-state switch for DataRowState.Added, right before data.ExecuteNonQuery(row, sqlStruct). Inserte is a misspelling, and other DAOs spell the same operation Add or INSERT. SqlOperationType is being normalised to single names such as Insert, Update, Delete, FindByPrimaryKey, FindByForeignKey and DeleteByForeignKey, so the old member probably goes away and this file has to switch to Insert.

I keep this to a rename. The control flow, the result == 0 check and the generation order stay as they are. Aliasing the old names in the enum would keep the mess alive, so I'd rather fix every caller. After the edit I still need to search the project for any remaining old member names. A test should confirm that an Added row still produces the same INSERT statement and parameters as before.